When a treasure chest hands out a sticker card, the card does not properly show the sticker: a sticker card's picture is never set from the sticker it holds. Opened chests should show each sticker card with the sticker's own sprite and title, so players can see what they won.

The chest test already opens the treasure cards menu, takes the cards from cardsHolder and checks that there are three. It never checks what a card shows. The third card in that chest is a sticker. StickerCard takes only its ID from stickerInfo. Nothing sets its picture, so a sticker card probably displays no sprite. I am changing StickerCard so that assigning stickerInfo also loads the sprite by the sticker's spriteName. That puts the fix in one place, so every path that builds a sticker card gets the picture, including the inventory's new FindCard. Patching the treasure menu alone would not cover those other paths.

The test should pin what the player sees. It looks up the third card's "picture" Image and "title" text through SceneTable.Get. The picture's sprite name should be "sticker_star" and the title should be "Star sticker". Where the title text comes from in the treasure card still needs a look. A sprite whose spriteName fails to load would leave the picture null, and this check would catch that.